Several GUI code paths use numbered local names like index1/index2, missing1/missing2 and key2. These say nothing about what the values are: the prefix index for the Y-range minimum or maximum, padding below or above, the duration marker key. Rename them to descriptive names with no change in behavior.

In the unit-label code, two locals pick an SI prefix index. One is taken from the magnitude of Settings.YRange.Min times exponent, the other from Settings.YRange.Max times exponent. Each goes through floor(log10/3), is clamped to at least 0, and is capped at 4. The larger one then picks from prefixes. A zero bound gives negative infinity, which the Math.Max clamp turns into 0. The names index1 and index2 don't say which bound each index comes from, so I'll call them minIndex and maxIndex. The combined value stays as index, because it is the one used to look up prefixes.

I'll do the same in the other places. The two halves of the missing Y range become missingBelow and missingAbove. The LED stimulation duration marker key becomes durationKey. This is purely a rename. The arithmetic, the caps and the marker key formula all stay the same. Existing tests of the unit label and the Y-range padding should still pass unchanged. A test worth adding would cover a zero bound and values above the volt range, to check that the clamping to 0 and 4 still holds.